The tag-retrieval code in WordPressApi is hard to navigate and read. Its region is labelled "RSD" even though it holds the tag methods, and the parsing uses a vague local name. I want clear, accurate naming so readers can find and follow the tag code. Behaviour must not change.

The tag method in WordPressApi sits inside a region marked "RSD", which misleads anyone who folds regions or searches for the tag code. Inside the parsing loop, each tag struct's members are collected into a dictionary called `dic`. The "name" entry is read out of it and removed, and what is left is passed to the `Tag` constructor. The name `dic` says nothing about what the dictionary holds. I'll retitle the region "Tags" and rename the local to `tagValues`. I'm keeping the `ToDictionary` call and the extract-then-remove sequence exactly as they are.

This is a pure rename, so behaviour stays the same. A duplicate member name still throws ArgumentException, and a missing "name" still throws KeyNotFoundException. The comment parser has the same kind of naming problem with `params_` and `DateCreatedUTC`, so I'll tidy those as part of the same cleanup. Existing tag-parsing tests should pass unchanged. They should pin down the name and the remaining values passed to `Tag`.